The data mass-loading code for supplier parts no longer compiles against the current shared types. Global is not imported in the way the compiler accepts, and the unit-of-measure id from the unit lookup cannot be assigned to the part's IdUMC. The build needs to succeed and loading must keep working.

The file has a using directive for SupplyTrack.Global as if it were a namespace. The rest of the project now treats Global as a type, so the directive fails, and members the file uses unqualified from it will not resolve. Importing it with using static keeps every call site as it is. The other choice, qualifying each use with Global., means touching many lines for no gain. In the supplier-part loop, the code looks up units by parteProveedor.CUM. If it finds none it logs InvalidUnit. Otherwise it assigns units[0].IdCatalog to parteProveedor.IdUMC. IdCatalog on the catalog item is probably not a plain int now, perhaps nullable, so the assignment needs an explicit int cast.

The cast has a cost. If IdCatalog is nullable and a matched unit has no id, the load throws instead of logging a message. I still need to confirm that catalog rows always carry an id. A test should load a part with a valid CUM and check that IdUMC equals the catalog id. It should also load one with an unknown CUM and check that the InvalidUnit message is still added.